The event that fires when an error report finishes sending is called `eventRun`, which says nothing about what it signals. Readers must trace the send code to understand it. Give it a name that matches `SetSendFinishHandler` and the `SendErrorFinish` delegate, with behaviour unchanged.

Today `SetSendFinishHandler` adds the given handler to an event named `eventRun`, whose type is the `SendErrorFinish` delegate. `ReportAppError` raises it in two places. One is after a response longer than one character is decrypted. The other is in the catch block when sending fails. So the event really means "the send attempt is over", and `eventRun` hides that. I rename it to `eventSendFinish` to line up with the setter and the delegate, and I change both invocation sites. I leave the logic alone.

The event is public, so any code that subscribes to or reads `eventRun` directly would break. I still need to search the project for such uses; the setter is probably the intended entry point. One thing stays as it is: when no handler is attached, raising the event is still a bare call, and when a response has length one or less the event never fires at all. The companion cleanup renames an unclear process-array variable elsewhere. A build plus a check that a registered handler still fires on success and on exception is enough.